The Android contract code that refreshes annotations and uploads revision layers no longer compiles against the current view and sync APIs. Their named parameters have been renamed: the annotation refresh's flag and the upload call's comparable and user-id arguments. The calls need to be brought back in line so the Android client builds and saving annotations still syncs.

This contract calls view?.RefreshAnnotation with a named argument markHasNewDrawObject. It passes false when refreshing in markup view state and true after resetting the annotations. After saving annotations it calls SyncFactory.UploadRevisionLayer with named arguments requestComparable and userId. Those parameter names probably no longer exist on the view interface and SyncFactory. The related call sites in other classes are being moved to names like syncRequestComparable, so these named arguments are compile errors.

The smallest fix is to rename the arguments: removeTemp for RefreshAnnotation, keeping the same boolean values, and syncRequestComparable and prjUserId for the upload, still passing a new SyncRequestComparable and the session's PrjUserId. I could switch to positional arguments, but named ones guard against silent reordering of parameters. I still need to confirm that removeTemp means the same as the old flag, since true/false are kept as they were. A test should check that both refresh paths pass the intended flag and that saving queues an upload with the session's project user id.